The patient queue screen misbehaves when a backend call fails or when the list is reloaded. If checking for the patient file or fetching the queue throws, the screen stays stuck showing a loading state or fails outright. A second refresh can also mis-index the rows. Failures should end quietly with loading cleared, and every reload should process the list from its first row.

There are two async calls in this view model that nothing guards today. The first is `UserHelper.sharedHelper().CPatientInfo()`, which sets `fileinfo` before the `NoFile` check. The second is `GetPatientQueue(-1,true)`, which runs right after `IsLoading` is set to true and raised. If either one throws, the exception escapes the async method. In the queue path that also means `IsLoading` never goes back to false, so the spinner stays on. I will wrap the file-info call and simply return on an exception, leaving `NoFile` and the rest as they are. For the queue load, I will put the whole fetch-and-populate block in a try, and in the catch I will reset `IsLoading` and raise its change notification so the UI never gets stuck. This is simpler than adding null checks at each use site.

The row loop counts down with `size` but addresses rows through the field `i`. Nothing resets `i` before the loop, so it probably carries over between reloads and points past the first row. I will set it to 0 just before the loop. A test should cover a throwing helper, which must leave `IsLoading` false, and two reloads in a row, which must both map statuses starting at row 0.